The friends menu script is hard to read because of its naming. AddFriend, BlockFriend, UnblockFriend and RemoveFriend all take a parameter called `a`, and several of them copy it into a local variable. In BlockFriend and RemoveFriend that local is named `friendID`, even though it holds a user name. In BlockFriend it also hides the class's int field of the same name. The challenge coroutine stores a room lookup result in `goto_ID`. These names suggest the wrong thing, and someone editing the callbacks could easily mix up the name and the index. Give these values clear names. Behaviour must stay exactly the same.

The four contact methods each take a string parameter named `a`, and in every case it is the other player's user name. AddFriend copies it into `newFriend`. RemoveFriend copies it into a local `string friendID`. BlockFriend does the same, with a comment admitting that the local hides the int field `friendID`, so the callback uses the name rather than the index. UnblockFriend just forwards `a` to AddFriend. The copies add nothing because strings are immutable and `a` is never reassigned. Still, they are the only places a reader learns what `a` means, and in two methods what they say is misleading.

The real risk is in BlockFriend. Elsewhere in the class, `friendID` is an int index into `CombuManager.localUser.friends`, and the challenge coroutine's comment explains that it can be reset to -1. Inside BlockFriend the same identifier is a string. That only compiles and works because of the shadowing. If the local were removed or renamed carelessly, the lambda would quietly start using the int field instead: a string comparison would fail to compile, but string concatenation with an int would compile and print an index. That is why I want one unambiguous name for the string.

I'll rename the parameter itself to `friendName` in all four methods, update the doc `<param>` tags to match, and delete the redundant copies. I won't keep the locals under better names: that would just leave two names for one value. Renaming only the locals would keep the meaningless `a` in the public signature. Capture semantics in the AddContact and RemoveContact lambdas do not change, because the parameter is captured just as the local was. The shadowing comment in BlockFriend goes away with the local it described, since there is nothing hidden any more.

In the challenge coroutine, `goto_ID` holds what `gc.tnetMultiplayerScript.GetFriendID` returns for the friend's user name. It is then tested against -1 and passed to `gc.tnetRFCscript.SendChallengeToFriend`. I'll call it `friendPlayerID`, which says whose ID it is without clashing with the `friendID` index used on the same lines. The existing comments about the yield and about -1 stay accurate as they are.

These are public methods on a MonoBehaviour, so some may be hooked up as UI button events in scenes or prefabs. Renaming a parameter does not break those bindings, because Unity binds by method name and signature type, and both stay the same. C# callers could only break if they used named arguments like `a:`. That seems unlikely, but a project-wide search for callers of these four methods is worth doing. The other naming cleanups in the same pass are separate, in the villager, launcher and main menu scripts, and don't touch this class.

There is no logic to test here, so the check is that behaviour matches. Each method should still call the same Combu API with the same name and show the same success or failure text. BlockFriend especially must print the user name, not a number, in "Friend … was blocked." and "Failed to block …". The challenge path should still send to the looked-up ID and still show the unavailable panel when the lookup returns -1. A clean compile plus one manual pass through add, block, unblock, remove and challenge should be enough.